UpdateUI carries a small amount of clutter. It reads the current thread's name into a local that nothing uses, and it sets IsDPI.IsChecked through a redundant "condition ? true : false" expression. This should be tidied as part of a wider warning and readability cleanup across the views, without changing any behaviour.

In UpdateUI, the first statement stores Thread.CurrentThread.Name in currentThreadName. Nothing in the method reads it, so it only produces an unused-variable warning. Later, inside the dispatched block, IsDPI.IsChecked is set from dpiValue == 0x01 wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing. I remove the local and assign the comparison directly. IsCross.IsChecked stays as the negation of IsDPI.IsChecked. The deviceId check and the comment about IsFirstDpiSetting and the Checked handlers sending RpcEnableDPI also stay as they are.

The behaviour does not change. A dpiValue of 1 still checks IsDPI, and any other value checks IsCross. The Checked handlers therefore fire the same way as before. The same pass cleans up other files as well: it drops unused timing variables and a stale using directive, and it reuses already-filtered lists. A test would pin down that dpiValue 1 and 0 toggle the two checkboxes as before.